Across the RenteTix page models, the parameter of the `ReverseInit` overrides is misspelled `returndData`. It appears in every page model that takes data back from a popped child page, including the CapacitaTermica one, and it reads like a typo every time someone opens these files. Rename it to `returnedData` everywhere so the page models are spelled consistently, with no change in behaviour.

Today `ReverseInit(object returndData)` in the CapacitaTermica page model casts the argument with `as CapacitaTermica` four times. It copies TipologiaParetiEsterne, PosizionamentoIsolamento, MaterialeIntonaciParetiEsterne and MaterialePavimenti onto `_capacitaTermica`, then raises the matching property-changed notifications. The only problem is the misspelled parameter name, and the same spelling recurs in the Zona, Ventilazione, Emissione, DatiGenerali, Elemento, Solaio, Parete and note page models. I rename it to `returnedData` in each override and in every use inside the body. In C# a parameter name is not part of the override signature, so nothing outside the method is affected.

I deliberately leave the repeated casts and the null-on-mismatch behaviour alone. The doc comment already says a non-CapacitaTermica value makes the cast yield null and throw. Caching the cast is a separate refactor and adding a type check would change behaviour, so neither belongs in a rename. The remaining risk is a missed occurrence. Any use of the old name left inside a renamed method fails to compile, so a build catches it. I should still search the whole project for `returndData`, including files I haven't opened yet. No new test is needed beyond the existing ones still passing.